The stats files (career, tournament and saved reports) now belong inside the game's data folder rather than in a separate folder next to it. The stats tests and the "saved" toast still assume the old location and folder name. They need to follow wherever the stats manager actually writes, so tests and messages stay correct.

The stats tests build a temp root with a "data" subfolder, point Engine.DataFolder at it, and look for CareerStats.dat under root/HeadGoal2_Stats. That hardcodes a layout the stats manager should own. The toasts after saving a report also hardcode "HeadGoal2_Stats/" in front of the file name. If the directory moves into the data folder, both break or mislead.

I won't copy a new path into the tests. I'll ask StatsManager for its directory through reflection on the private static GetStatsDirectory. The tests then track the code, and the tournament-file test in the other test class can reuse the same accessor. The temp root itself becomes the data folder. The toasts take the last segment of GetStatsDirectory() through Path.GetFileName, so the message names the real folder. If the method is renamed or becomes non-static, the reflection lookup fails. Tests should check that the career and tournament files appear in that directory and load back on the next start.